The crew UI setup code uses opaque local names that make it hard to follow. In the kick-button builder the loop counter is called KickButton5, which reads like a button and sits right next to a local actually named KickButton. The row builders for the crew boards, join-crew and my-crew menus call their row transforms Loc or Loc2, and their position temporaries Pos32, Pos34 and Pos38. I want these locals renamed to say what they hold, so the methods read clearly and are easier to maintain. Behaviour must not change: same buttons, names, listeners, positions and hierarchy.

AddCrewKickButtons loops from 0 up to CrewMembersLimit. Its counter, KickButton5, is used as an array index, as the suffix of the GameObject name, and as the selector in the if/else chain that wires ExecuteKickMember through ExecuteKickMember20. AddCrewMenus has three loops. The first finds thirteen BoardRow transforms under the crew boards panel. The second builds eight join-crew rows: index 0 reuses CrewJoinRow and the others are clones. The third builds CrewMembersLimit member rows from MyCrewMembersRow. All three hold the current row transform in Loc or Loc2 and flatten z through a numbered Vector3 temporary. None of these names says anything about its role. KickButton5 is the worst, because the same loop body also declares a GameObject called KickButton.

The fix is a rename. The kick loop counter becomes i, which is what the other three loops already use. The row transforms become BoardRow, JoinRow and MemberRow, named after the hierarchy objects they point to. The position temporaries become Position. I am leaving the structure alone on purpose. The if/else chain looks like it should collapse into a delegate array or a closure over the index, and the join-crew chain even carries a comment saying rows 4 to 7 capture a copied index. Rewriting either one would change how listeners are bound. That belongs in a separate, reviewable step, not inside a rename.

Scoping needs care. In the join-crew loop, the else branch for cloned rows already declares a position temporary, and the end of the loop body declares another. In C# a local in a nested block cannot share a name with a local declared in the enclosing block, even when the nested one comes first in the text. So both cannot be called Position. I will name the clone-branch temporary CopyPosition and use Position for the outer one. In the member loop there is only one temporary, so Position is fine there. Each loop body is its own scope, so reusing Position across loops is legal. In the kick-button loop, the unchanged context already shows a local named Position assigned to the RectTransform's localPosition, so the counter cannot take that name. Plain i fits well, since it collides with nothing else in that method.

Some things must stay byte-for-byte the same. The GameObject name has to remain "KickButton" followed by the index, and the member row name has to remain "MyCrewMembersRow" plus the index. The Find paths, including "Panel/BoardRow" plus the index, have to match what the scene hierarchy expects. The counter rename must not alter the conditions: i==0 still picks the template as the first button, and each index from 0 to 19 still maps to the same ExecuteKickMember handler. The captured Row local in the join-crew else branch keeps its name and its per-iteration copy.

No other file should need to change, because every renamed identifier is a method-local. It is still worth a quick search to confirm that nothing reflects over these names or pattern-matches on them in logs. That seems unlikely for locals.

To verify, the tests should build the menus and check the outcomes. The kick buttons should be named KickButton0 onward. Clicking button n should invoke the nth kick handler. There should be eight join rows, where clicking row k calls JoinCrewButton(k). Member rows should be named MyCrewMembersRow0 onward, all with z at 0, unit scale, and identity rotation for the member rows. A clean compile also covers the scoping concern, since a shadowing mistake with Position would fail to build.